Detaching a document from a dictation while offline misbehaves when the dictation has just been created and is not yet in the local cache. After the detach, the local cache entry written for it reflects the dictation as it was before the detach. The detach should succeed, remove the document file, and leave the cache matching the files on disk.

In the newly-created branch of the attach/detach view model, the code builds `cacheItemsRecalculated` first and uses it to ask `localCacheHelper.IsNewlyCreatedDictation`. It then calls `DetachDocument`, which changes the dictation on disk and probably rewrites its property XML to drop the document reference. Finally it calls `UpdateDictationInLocalCache` with those same items. So the cache records hashes taken before the detach, and probably still lists the document. I will rebuild the items after `DetachDocument` with `controller.CreateCacheItemsOfDictation`, using `RecalculateHashFileTypes.Xml | RecalculateHashFileTypes.Audio`. Once the document is gone, only the XML and audio need hashing. Reusing the same helper is better than patching the old items by hand, and the dictation id should come out unchanged.

The test needs to force offline mode with `ServiceUnreachable`. It writes a fresh `.dss`, a `.docx` beside it, and property XML written with "Dictated" and that document's name. It then asserts that `DoAttachDetach` with `DocumentOperationType.Detach` returns true, using `View.Errors` as the failure message, and that the `.docx` no longer exists. The test file needs `System.IO` and the operations namespace imported.